The Help button is supposed to open IppanName_help.htm from the application folder in the browser. When that folder's path contains spaces, the browser is handed a broken path and the help page does not open. The full path should always reach the browser as one argument, wherever the program is installed, so users can get to the help.

The Help handler in Form1 builds a ProcessStartInfo with FileName "IExplore.exe" and sets Arguments to exePath & "\IppanName_help.htm" with no quoting. Arguments is split on whitespace, so an install path like one under Program Files reaches the browser as several fragments, none of which is the file. I'll wrap the whole path in double quotes and leave everything else alone. Another option is to shell-execute the .htm itself, but that would open whatever browser is the default instead of the one the code names. The closing quote comes after ".htm", not straight after a backslash, so quoting here has no backslash-before-quote escaping problem.

For the test, I put a small shell script named IExplore.exe first on PATH. It records its first argument to a file beside itself. Process.Start does not wait for the child, so the test polls for that file for a bounded time. Then it asserts that the recorded argument is exactly the current directory plus "\IppanName_help.htm", which means the path arrived whole as a single argument. It also asserts that the help file exists in that directory. The assertion probably assumes exePath matches the current directory under the test runner. PATH is restored in a Finally so other tests see the normal environment.